When an editor level has two birth points, it finishes as soon as the first character reaches the end point, even though the second character has not arrived yet. The finish screen should appear only once both characters have reached the end point.

EndPointItem keeps a list, checkCharacterIDs, of characters that have arrived. It adds role.UID to that list only if the UID is not already there, and then calls Check. When a level has two birth points, both spawned characters probably carry the same UID. So the two arrivals are not told apart, and the count of arrived characters is wrong. I want a key that is unique for each spawned instance, and role.GetInstanceID() as a string gives that without touching how UIDs are assigned elsewhere. Changing UID assignment could affect other systems that rely on it, so I will leave UID alone. I still need to look at how Check compares the list against the expected character count.

The test places two 1024 birth points at x 1 and x 3 and one 1025 end point at x 7. It signs in a stub XUserInfoData, because the finish window needs a signed-in user. It starts the level and holds right briefly, then asserts panel_finish is not shown. It then holds right longer and asserts panel_finish appears, with no errors logged.